The harness importer's filter on incoming objects still uses the old long TObjectId names for harness cable, shield, twist, wire, no-connect and splice data. The object ID enum now uses shorter "e"-prefixed names, so this filter has to follow them for the importer to build and keep queuing the same harness objects.

In the importer, each item's GetObjectID() is checked with OneOf against a fixed set of harness data IDs, and matching items are added to objectsToProcess. Seven of those names still carry the eSchDataHarness prefix, and six of them are the cable, shield, twist, wire, no-connect and splice data. The enum has moved to names like eHarnessCableData, the same renaming applied elsewhere to TIeeeSymbol, TLookupDepth and the Rt_Schematic object IDs. So these six go to their eHarness forms, and the set of object kinds being filtered stays exactly the same.

eSchDataHarnessPin keeps its current spelling here. It is worth checking whether it still exists under that name, because other code now uses TObjectId.eHarnessPin. Any other users of the old harness names in the import and export code probably need the same rename. A test should confirm that each of these harness data kinds still ends up in objectsToProcess and that unrelated objects do not.